Today a dealer can refresh job postings owned by other dealers on the job management page: the Update request acts on every ID it is given. Only the logged-in dealer's own jobs should be refreshed. Requests naming other dealers' jobs should leave them alone.

The Update branch of the company HR handler splits str_ID on commas and uses every piece as a target. It never compares a job's owner with the dealer in session. A crafted or stale request can therefore touch any job. The checkbox list may also send empty entries or the literal "on", and those should never be converted to numbers. I will filter the split array into a new array. I keep only entries that are not "" and not "on" and whose job, looked up through theRepository.Get_By_ID, has a User_ID equal to Session["d_User_ID"]. The rest of the branch then runs unchanged on that filtered list. Filtering, rather than rejecting the whole request, keeps mixed selections working for the dealer's own jobs. An ID with no matching job probably makes Get_By_ID fail and still needs a look.

In the existing test I will set d_User_ID to 2 and send Update with the single existing job's ID. The test should pin that the response is empty. The admin's later deletion of that same job then shows it was left in place.